In the exam screen, reviewing a past result, going back to the result list and opening another review, then leaving result mode, does not restore the subject and grade the player had before the first review. The subject and grade indicators can also still show the reviewed values. Leaving review should put the original selection back, with its icons.

Right now ResultMode copies gread, sub and type into sv_grade, sv_sub and sv_type on every call. The first review then changes the current selection to the reviewed result's set. If the player goes back to the list with ButtonEvent_Changepage and opens a second review, the second call saves the values the first review loaded, and the real selection is lost. EndResultMode then brings back the reviewed set instead of the player's own. I will guard the save with !resultMode, so it only runs on entry from outside result mode. I prefer this to reworking the page navigation, because it keeps the first-saved values wherever the player goes from the list.

EndResultMode also restores sub and gread without refreshing sr_subIng and sr_gradeIng, so the icons go stale. I will assign sp_sub[sub] and sp_grade[gread] there as well. The test will open the same result twice, with the list in between, then end result mode and start an exam. It should confirm that sub is 0, that every question id starts with "1101", and that sr_subIng shows sp_sub[0].